The Net utility properties have redundant code. The referrer getter calls ToString on a value that is already a string. Two boolean properties end their referrer check with a "? true : false" ternary that adds nothing. These should be cleaned up with no change in behaviour, as part of a wider tidy-up of needless conversions across the utility code.

The HTTP_REFERER getter checks ServerVariables["HTTP_REFERER"] for null and then returns it with ToString. Indexing ServerVariables already yields a string, so that call only repeats the value. The two referrer-check properties build a boolean from the null test on UrlReferrer and the EndsWith test on ServerDomain. Each then wraps that boolean in "? true : false". The ternary binds more loosely than the ||, so it applies to the whole expression and returns the same value. Dropping it leaves the logic exactly as it is.

Both edits are purely cosmetic. The null guard in the getter stays first, so "unknown" still comes back when there is no referrer. The POST early-return and the lowercased host comparison stay the same. Other utility files have the same pattern, such as ToString on HeaderText and Convert.ToInt32 on DateTime parts, and they get the same treatment. A test only needs to confirm the same results: "unknown" when there is no referrer, and the same boolean for a missing referrer, a same-domain referrer and an external referrer.